The message handlers and helpers in this module are hard to read and keep consistent. Every property page's timer handler checks for and kills timer 50 as a bare literal, so nothing ties those sites to the timer the pages start for their deferred set-up. The rich-edit read-only helper sends a raw message number. Some comments describe things loosely: "the int at offset 32", "refresh steps" for what are set-up steps. A few helpers carry temporaries that add nothing. I want these spots to read by meaning, with behaviour exactly as it is today.

Today each page's OnTimer (CDoorBarPage, CDoorBeadDripPage, CDoorGlassPage, CDoorMatAttachRulesPage, CDoorMatLowTresholdPage, CDoorMatQuestionPage) compares nIDEvent with 50u. On a match it runs its SetUpStep calls, plus RefreshStep on the question page, and then calls KillTimer on the window handle at offset 32 with 50u again. Any other id goes to Wnd_Default. The VerSldrSys pages in the other file follow the same pattern, but they compare against a plain int 50. SetReadOnly sends message 207u to the rich edit. OnInitDialog copies the int at offset 32 of the application object into the dialog at offset 7772. BitBltDC works out the source HDC with an if/else and a variable declared first. IntArray serialization reads the count into a temporary before passing it to IntArray_SetSize.

The real problem is that the same number, 50, appears twice in every handler and in both files, and it means "the deferred set-up timer the page starts in OnInitDialog". A literal does not say that. It also invites drift if one site is ever changed. I will add one named constant, DeferredUpdateTimerId, with the value 50, typed uint to match the KillTimer parameter and the 50u comparisons. I will use it for both the test and the kill in every page, in this file and in the VerSldrSys file. In the same way, 207 becomes EM_SETREADONLY, which must also stay uint with the value 207 so the SendMessageA call does not change. I prefer one shared constant over keeping literals with a comment on each, because a comment does not stop two sites from drifting apart and a constant does.

I still need to check every SetTimer call that starts this timer, probably in the pages' OnInitDialog, and make it use the same constant. Otherwise the set and kill sites disagree only in spelling, and the link I am trying to make stays hidden. The message-map helper OnTimer50 keeps its name, since renaming it is outside this change. I also need to check that the VerSldrSys comparisons, which used an int literal, still compile cleanly against a uint constant. They should, because nIDEvent is uint.

The comment fixes are about accuracy, not behaviour. Offset 32 of the CWinApp is m_pMainWnd, which matches the header note in the other file that pages keep the main frame as AfxGetApp()->m_pMainWnd. I will name it that way, while that note itself still calls it a guess. The OnTimer summary said "refresh steps", but the calls are SetUpStep functions, so "set-up steps" matches them. The stub summaries in the other files also change from "no trace of their bodies" to plainly saying that the bodies are unknown and the stubs do nothing.

The two small rewrites must keep exact behaviour. BitBltDC has to keep passing a null HDC when pSrcDC is null, and the int at offset 4 otherwise. A conditional expression does that without a separate declaration, and the existing comment about null sources stays. In the serialization path, inlining Archive_ReadCount keeps the single call, its (int) cast and the -1 grow-by argument. The call order does not change either, because the count is still read before SetSize and before SerializeElements.

A test should cover several cases. OnTimer with id 50 runs every step in order and then kills timer 50, and any other id reaches Wnd_Default with no steps and no kill. SetReadOnly still sends 207 with the flag as wParam. BitBltDC with a null source passes a null HDC through. Loading an IntArray sizes it from the archived count. The constant's value of 50 should be asserted directly, so that a later edit cannot quietly break the link with SetTimer.